BrasaRix has no way to remember where the user keeps project files. Users should be able to choose a working folder, and that choice should persist to a settings file. Saving must not leave a half-written settings file or stray files inside the chosen folder. Relative paths, drive or filesystem roots, and the app's own installation folder should be refused.

The store tests cover stream behaviour, but nothing yet remembers a project working folder. I want a small static helper in the BrasaRix namespace with Save(folder, settingsPath), Read(settingsPath) and Validate(folder). Save writes to a temporary file beside the settings file and then moves it into place. That way a crash mid-write cannot leave a truncated workspace.json. It also creates the settings directory if it is missing, since the test points at a nested "settings" path under a fresh temp directory. The chosen folder should probably be created too, but nothing may be written into it.

Validate throws InvalidDataException for a non-rooted path and for a path equal to its own root. It also throws for anything under LocalApplicationData/Programs/BrasaRix, because project files stored in the install folder could be lost on update or uninstall. The test pins round-tripping the exact path, no files in the folder after saving, and each rejection case, and it cleans up the temp root in a finally block.